HatchTrace builds a trace whose sample count comes out one short when a decimation increment leaves a partial step. For example, kStart 0, kEnd 100 and incr 2 gives 50 samples instead of 51. That drops the last decimated sample and misaligns callers' buffers. The trace should hold every sample the decimated range covers.

Right now HatchTrace takes the inclusive span, kEnd - kStart + 1, divides it by incr as a double, and passes the result to Convert.ToInt32. That call rounds half to even. A span of 101 with incr 2 gives 50.5, which rounds down to 50. Stepping from kStart by incr up to kEnd actually visits 51 samples (0, 2, …, 100). Any fraction, not only exactly one half, means a sample that the truncated count misses, so the count has to be rounded up. Math.Ceiling cast to int does that. Plain truncation or banker's rounding would both be wrong. Exact divisions and incr 1 keep the same count as before. The doc comment also spells out the old rounding and its 50-sample example, so it needs rewriting to say the count rounds up, giving 51.

The unused streams using can go as well. Callers that sized buffers to the old count probably need a look, and so does similar Convert.ToInt32 index arithmetic elsewhere. A test should pin down 0..100 with incr 2 giving 51 samples, an exact division such as 0..99 with incr 2 giving 50, and incr 1 giving the full span.